Low net-block animations don't play: when a player is told to perform a low net block to the left or right, the animator never gets the matching value, so the character shows the wrong pose or nothing. Separately, delayed animations sometimes play the wrong clip when a new request arrives during the delay. Both should behave correctly.

The coroutine `delay()` waits `delayTiming` seconds and then reads `tempAnimation` to pick the reset rule from `ableReset` and to set `animateType`. Because `tempAnimation` is a shared field, anything that writes to it during the wait changes what the coroutine finally plays. That does not include the coroutine's own reset to `IDLE_READY`, which happens only after it has read the field. I'll copy `tempAnimation` into a local `requested` before the yield and use that copy afterwards. The alternative would be to pass the type in as a coroutine parameter, but then every `StartCoroutine(delay())` caller would need changing. The local copy keeps the existing signature.

In `PlayAnimationInner`, the switch handles `NETBLOCK_RIGHT` with value 6 but has no cases for the low variants. I'll add `NETBLOCKLOW_LEFT` with 11 and `NETBLOCKLOW_RIGHT` with 12. This depends on those enum members, their `animationHash` and `ableReset` entries, and animator transitions for 11 and 12 existing elsewhere, which still need checking. A test should confirm that each low block sets the right integer, and that a delayed request still plays its original type even if `tempAnimation` is overwritten mid-delay.